When a scene has more than one light, only the last light shows up in the final image. Each light's contribution wipes out the ones before it, so multi-light scenes look as if they were lit by a single source. What's wanted is for every light in scene.Lights to add its contribution to the same color image. The background should still be drawn once underneath. This matters for any scene that relies on more than one light for its look.

Right now the loop over scene.Lights switches the render target to colorTarget on every iteration. It clears target, depth and stencil to transparent each time, redraws the background through gui with the NoAlphaWrite blend, and then runs the "Light" pass. That per-light clear throws away whatever the previous light wrote, so only the final light survives. There's a second problem. colorTarget is created with the default RenderTargetUsage, which probably discards its contents when another target is bound. The shadow or light setup earlier in each iteration may bind other targets, so even without the clear the accumulated result could be lost between lights.

My plan is to keep a local firstLight flag and do the clear and background draw only on the first iteration. Later iterations just bind colorTarget and render the "Light" pass over what is already there. I'll also construct colorTarget with RenderTargetUsage.PreserveContents, which means spelling out the multisample count of 0 so the constructor overload lines up. I could instead hoist the clear and background out of the loop. But the target is only bound inside the loop, and other targets are probably set before it each iteration. Clearing on the first pass keeps the ordering the same as today, with the rest of the per-light setup running first.

There are edge cases to watch. With zero lights, colorTarget is never cleared or given a background, so it still needs a look to see what downstream code expects then. Depth and stencil now carry over between lights. Whether the "Light" pass state handles that, for example depth-equal testing and additive blending, probably needs checking. A test should render two lights on separate halves of the scene and confirm both halves are lit, with the background present exactly once.